The formula classes in LanroRex still reference the ElriraDP and ElriraMsgs assemblies, for both their using directives and their fully qualified message and monitor-code types. Those dependencies have been replaced by C7mDP and C7mMsgs, and the project needs to build against them. Every formula should compile and raise its messages through the C7m namespaces, with no change in behaviour.

In this formula file, the using directives pull in ElriraDP and ElriraMsgs. The two RaiseMsg calls fully qualify their message types as ElriraMsgs.MsgTypeEnum.RawLogMsg (for the FS-074 error text) and ElriraMsgs.MsgTypeEnum.Debug (for the variable-input-quantity notice). Once the project references C7m instead, these names stop resolving. I'm replacing the namespace with C7mMsgs and C7mDP and leaving the enum member names exactly as they are. That assumes the C7m enums expose the same members, and I still need to check that against the new assembly. A using alias that maps the old name onto the new one would be a smaller edit, but it would hide the dependency. Renaming explicitly is clearer and matches what the sibling formula files get: IRaiseMsg parameters, MonitorCodeEnum casts, and MsgTypeEnum values all move to the C7m names.

The messages, codes and return values stay the same. I won't touch the existing comment about ResultRet being null when the FS1Value constructor throws, since that is out of scope. The test that matters is a clean build with no Elrira references left anywhere in the project. Beyond that, a formula's SetVariableInputQuantity should still return false and raise its message through a stub IRaiseMsg.